StrU_SanatizeString_A_a1 leaves a double space where a symbol stood between two spaces, so "A - B" comes out as "A  B". The output should have single spaces ("A B"), so that sanitized media titles compare and match consistently.

Right now StrU_SanatizeString_A_a1 does two things in order. It first calls StrU_SanatizeString_RemoveExtraWhiteSpace. Then it strips every character in the \p{S} and \p{P} classes with Regex.Replace. Because collapsing runs before stripping, a dash or ampersand that sits between spaces is deleted only after the whitespace has already been normalized. Its two neighbouring spaces are then left side by side. The XML doc comment even documents this as the current behaviour.

The simplest fix is to swap the order: strip symbols and punctuation first, then collapse whitespace. That way the helper cleans up whatever the removal leaves behind. I could instead write a regex that takes surrounding spaces with the symbol, but that duplicates the helper's job and misses cases like "A -- B". The early empty-string return stays as it is.

I need to update the doc comment, and callers that relied on the double space should probably be checked. Tests should pin down:
- "A - B" gives "A B"
- several symbols in a row
- symbol-only input
- leading and trailing symbols next to spaces, which depends on whether the helper trims